A collection column in the study grid can't be created for a given collection type. There is no way to build one for actions or other collections that lays out its sub-columns the way the collection editor's inner grid does. That is number and name, plus date, person and priority for actions. I need the column to come ready to use, with its cell template, zero margins, sub-column layout and editor control all set up.

The CollectionColumn class today holds a list of CollectionColumnChildColumn entries in mColumns and a Friend _controlStudyCollectionEditor. The part of the class I'm working in does nothing to fill either of them. I want a constructor that takes the CollectionType, so the column can be built for a given collection and know its own layout. I'll pass a new CollectionCell to the base constructor as the cell template, store Type, and set zero Margins. Then I'll build mColumns the way the editor's inner grid lays them out. Every type gets a number column (Auto, width 25) and a name column (GuidColumn, Fill, 120/100). Only when Type is CollectionType.Actions do I add date (Auto, 80), person (None, 120/80) and priority (Auto, 30). Finally I'll create the ControlStudyCollectionEditor so the column owns one editor instance.

I'm putting this in the constructor rather than building the list lazily in a property, because the layout depends only on Type, and Type is known when the column is created. The parameter is also named Type, which sits next to the property and the GetType keyword. That needs care so Me.Type is assigned and the comparison uses the argument. A test should check that a non-action column gets exactly two sub-columns and an actions column gets five, in order. It should also check that the cell template is a CollectionCell and the editor is not Nothing.